The backend game version is written as a literal 11 in every highscore request body, in the user-info request and in the settings screen label. The analytics prefix is written as a literal 1021 in logging calls spread across many UI and gameplay scripts. Bumping either value means finding and editing every copy by hand, and missing one sends mismatched versions to the backend or splits the stats. Each of these values should be defined once, so that a single edit changes every request, label and log line together.

Each highscore request here builds a Hashtable with Token or UserId, sometimes GameMode, and a "GameVersion" entry that is the literal 11. That covers GetUserHighscoreByGameMode, GetAllHighscoreByGameMode, GetDailyHighscoreByGameMode, NewHighscore and GetFriendHighscores. The first request even has a comment telling whoever edits it to change all of them together, which shows how fragile this is. BRAVAFENAuthWizard sends the same 11 in its GetUserInfo body, and SettingsPanel prints "BACKEND VERSION: 1.0." + 11. The real problem is that one piece of configuration is copied across several files.

The fix is to read the value from one place. The code already has a static Settings class holding app-wide values such as EnableNotifications and TargetFrameRate, so I am giving it a BackendVersion and using it everywhere the 11 appears. A private constant inside this service would not help, because the auth wizard and settings panel need the same number. Once the value is shared, the warning comment is no longer needed. The 1021 in the RealTimeTcpLogger prefixes has the same problem, so it gets a LoggingVersion in Settings too. This touches SettingsPanel, SkinHandler, ForceUserNamePanel, ModeSelectCanvas, Game, LevelupPopup, ProgressionManager, the two tutorial scripts, DemoPanel and EndGameCanvas. While I am in ProgressionManager, the literal 8 for the top paragon level, repeated in EndGameCanvas, becomes a shared MaxLevel.

The values must stay exactly as they are today. BackendVersion has to be an int equal to 11, not a string, so the serialized JSON body and the "1.0.11" label stay the same. LoggingVersion has to produce "1021" in the string concatenations and in the string.Format calls in DemoPanel. A test should check that each request body carries GameVersion 11 as an integer. It should also check that a sample log line still begins "bravafen.1021.", and that GetParagonLevelFromPoints still returns 8 for 180000 points and above.